The extended CPR complete-status packet is parsed wrongly. Every error flag (the CC relax, depth, posture and interval errors, the AR capacity, inhale, exhale and breath errors, and the PC1, PC2 and HOT errors) is taken from byte 4. Byte 4 holds the event kind (1 CC, 2 AR, 3 posture change), not the error bits. So the reported errors follow the kind number instead of what the manikin actually flagged, and training feedback shows errors that did not happen. The flags should come from the byte that really carries them. Both parsers that decode this packet need the same fix.

The parser builds a CPRCompleteStatusExtData from the packet. The cycle is _data[3] & 0x3F. IsTrainingMode is _data[3] == 0x3F. IsCCCompleteMode and IsInitMode are bits 6 and 7 of byte 3. Every Has…Error property then calls EvvaZoCommand.GetBit on _data[4]. The CC group uses bits 0–3 and 5, the AR group uses bits 0–7, and the PC/HOT group uses bits 0–5. The comment even says byte 6 is not read.

That is the bug. Byte 4 is the kind: 1 for CC, 2 for AR, 3 for posture change. Byte 6 carries the error flags for whichever group that kind names. Reading bits out of the kind value gives nonsense. A CC packet (kind 1) would always show HasCCRelaxError, HasARCapacityInsufficentError and HasPC1InsufficentError set, because bit 0 is on. An AR packet (kind 2) would always show the bit-1 errors. Meanwhile the real error bits in byte 6 are ignored completely.

The smallest correct fix is to switch every GetBit call from _data[4] to _data[6] and keep the bit positions as they are. I also want the comments to describe the real layout, so the next reader does not reintroduce the mistake.

I considered a larger change: exposing the kind, or only filling the group that matches byte 4. That would change the shape of CPRCompleteStatusExtData, and every consumer that reads these properties would need a look. I keep the change to fixing the source byte. After this, all three groups still decode the same bits of byte 6, so a consumer has to know the kind to tell which group's flags mean anything. Whether the consumers can currently see the kind, and whether they already filter on it, still needs a look.

Both parsers decode the same packet. The one in EvvaZoBTSerialParser carries an identical initializer, so both need the same edit. Otherwise one connection path would stay wrong. While in this file, I will also drop the YoutubeExplode.Videos.ClosedCaptions using, which appears unused.

One edge case is packet length. Reading index 6 needs at least seven bytes in _data, where reading index 4 needed only five. I should check that the length guard for this packet type really covers index 6, so a short frame cannot throw.

A test should build a packet with byte 4 set to 1 and byte 6 set to a known pattern, such as bits 1 and 5. It should assert that HasCCDepthInSufficentError and HasCCIntervalError are true and that the other CC flags are false. Changing byte 4 to 2 or 3 with byte 6 left as is must not change any flag values. Setting byte 6 to zero must clear every error flag, whatever the kind. The same cases should run through both parsers so their output cannot drift apart. The existing byte 3 behaviour (cycle, training mode, complete mode and init mode) should be pinned too, to show it is untouched.